The leaderboard component has handlers for leaderboard and single-arena info responses, but nothing on the component itself subscribes them to the message manager. Responses may therefore never reach the code that caches boards and wakes waiting callbacks. I want the component to own its subscriptions, matching the arena, leaderboard, alchemy and token-order screens, so that it receives these replies while active and stops receiving them afterwards.

Today MOLLeaderboard sends a LeaderboardRequest through MoeOfLegends.Util.gameMan.msgMan.send and has onLeaderboardResponse and onArenaSingleInfoResponse ready to process replies. The response path stores the board with a fresh expiry, hands the list to every waiting callback, and clears the queue so the next request sends again. That only works if LEADERBOARD_RES and ARENA_SINGLE_INFO_RES under GameServerMajorId.MOL are actually routed to those methods. The component does not subscribe them itself. Other components are being changed to register in initialize or Awake and to unregister in terminate or OnDestroy, and I am following the same pattern here. I will add a registration pair that calls addMessageCallback with the matching Thrift deserializers, and an unregistration pair that calls removeMessageCallback with the same arguments plus true.

I am making these methods internal instead of hooking them into Awake and OnDestroy. That way whatever owns the leaderboard's lifetime decides when it listens. The callers still need a look to be sure each one is paired. The panel versions return early when gameMan or msgMan is null, and this one does not. Any caller invoking unregister during shutdown has to be checked, or the same guard added.

Several objects, including LeaderboardPanel, LeaderboardPanel2, SingleArenaPanel and this component, now subscribe to ARENA_SINGLE_INFO_RES. A test should confirm that every subscriber gets the message and that removing one leaves the others in place. It should also pin down that a LEADERBOARD_RES reaches waiting callbacks after register and is no longer dispatched here after unregister.